The import error checks and the import-result screen are poorly covered and show two faults under Mono. When a consignee e-mail arrives without ADVANCED NOTICE, the log says "[1] was set as a default value." but the notice is stored as 0. The automatic error report can open while the import screen is still closing. The modal forms the tests answer are never disposed, and Mono's finalizer then fails on them. I want the notice to match its message and the report to open only once the result screen is up. I also want tests that pin down the date, reference, default-value, SQL-quoting and fatal-error behaviour.

Right now each test answers a modal dialog by assigning a handler straight into Ui.Dialogs. The handler fills in the form and presses its button, and then nothing else touches that form. The program that shows these dialogs does not dispose them either. So every open-file DialogForm, frmSeparatorSelect, frmFixedValueInput, frmImportEntry, frmErrorReportViewer, frmImportFileSelect and frmOutputTypeSelect a test answers is left for the finalizer. Under Mono the finalizer fails on forms, probably because it runs away from the UI thread. That makes the test run fragile for reasons unrelated to what is being tested.

I don't want to change how the program shows its dialogs just to suit the tests. I'll fix it on the test side instead. The class will implement IDisposable, which xUnit calls after each test. A small helper, Answer, wraps the handler so that each form it receives goes into a list before the real handling runs. Dispose then disposes every recorded form inside Ui.Run, so the disposal happens on the UI thread. Disposing a form the handler already closed is harmless. Every existing Ui.Dialogs assignment switches to Answer. SelectFile has to stop being Shared because it now reaches the instance list.

Two product bugs turn up once the checks are exercised directly. In clsErrorCheck, the branch that handles an e-mail without ADVANCED NOTICE writes the "[1] was set as a default value." row but assigns strNotice = "0". The value should be "1" so it agrees with the message. In frmImportResult, the first load after an import (FormerPage = 0) calls OutputActiveErrorReport synchronously. Windows raises Shown after Show returns, but Mono raises it inside Show, while the import screen is still closing. Posting the call with BeginInvoke gives both platforms the Windows ordering.

For the checks, I'll use a helper that resets the database and sets the session values they read: shipper 1, the WSID, MM/dd/yyyy and JP as destination. A second helper runs the accumulated error SQL through gCheckSQL and reads tmpImportErrorT back as "type message" strings ordered by line. That lets each test compare the logged rows exactly.

The tests should pin down the following:
- **CheckDate.** An empty date, one with hyphens, one missing a slash, 02/30/2025 and a date 31 days ahead each get their own message at type 2. The inputs are rewritten to yyyyMMdd or emptied.
- **CheckReferenceNo.** It is fatal (type 0) when the reference already sits in ShipmentT with the same ship date. It passes for the same reference on a different date. It is also fatal for a 37-character reference and for one containing "?".
- **Defaults and corrections.** The notice is set to 1 and the notify type to 1. PCS keeps its whole part and rejects 0.5. Item value and gross weight round up. A JP postal code loses its hyphen, and one not in the list becomes 9999999.
- **gCheckSQL.** It turns ^^ pairs into quotes and doubles apostrophes, including the empty ^^^^ case.

The last test covers the whole path. Two good shipments plus a row with an empty reference are imported. The user must land back on frmImportData with "Please correct the error, and try again.", and tmpShipmentT and tmpImportErrorT must both be empty afterwards.